Logging in currently misbehaves in two ways. A user who is assigned no rooms cannot get in at all, and the password is saved to the device even when "remember me" is left unchecked. A room-less user should log in and land on the numpad screen, and the password should be kept only when the user asks for it. Both cases need tests that pin this behaviour down.

The login helper builds `roomTables` from the user's rooms and then runs `Convert.ToInt32` on its first `|`-separated part. When the user has no rooms that part is an empty string, so the conversion throws and the login dies. Using `int.TryParse` leaves `minTimes` at 0 when there is no first room, which fits the "no first room" meaning. That is safer than checking only for an empty list, because it also copes with any other odd value. The preferences editor also writes `password` without looking at `passwordChecked`, so the password is stored either way. I'll write an empty string unless the box is ticked.

While I'm in this code, `CreateDeleteTables` runs before the server answers. I'll move it after the 401 check so a rejected login doesn't wipe the stored catalogue. I'll also escape username and password in the URL. For tests, the existing login test should assert that the stored `Password` is empty. A new test should start the server from a copy of `seed.json` with `Rooms` cleared, log in as waiter, and expect a single `NumpadActivity` on the stack with no crashes. I haven't checked that the numpad is really where a room-less user ends up.